Opening the menu breaks while it builds the push-notification settings screen. The save button on that screen never gets its click handler, and setup probably fails with a null reference. Saving notification settings should work, and the notice menu should still start out hidden.

Right now the menu setup instantiates PushNoticeMenu, parents it under MenuContentRoot and deactivates it. Only then does it call GetComponentInChildren<Button>() to find the save button and attach OnClickSaveLocalNotice. Without the includeInactive argument, Unity's GetComponentInChildren skips inactive objects. So once the instance is switched off, the lookup probably returns null and the AddListener call throws. The scene-building code that assembles this menu in code should hit this as soon as the menu is created.

I'll move the SetActive(false) call so it runs after the button lookup and listener wiring. Passing includeInactive: true would also work. But doing the lookup first keeps setup in a clear order and leaves the lookup call as it is. The save action still binds to the first Button found, so the button order in the prefab matters. If the prefab is saved inactive, the lookup would still fail; that needs a look. A test should check two things: the notice menu instance starts inactive, and clicking its first button calls OnClickSaveLocalNotice without errors during setup.